The DSFE typed DataSet is split across several partial-class files, and the project no longer builds: the compiler reports duplicate attributes on DSFE and on its nested row classes. It should compile again, with DSFE keeping its serialization, XML and designer metadata.

Each partial file repeats the full set of generator attributes on DSFE: Serializable, DesignerCategory("code"), ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DSFE"), HelpKeyword and GeneratedCode. Nested partials such as Fdi008Row repeat GeneratedCode too. C# merges attributes from every part of a partial type. Attributes that do not allow multiple instances then collide and produce duplicate-attribute errors. The headers repeated in each file are what break the build.

I won't change the attributes to allow duplicates, because they are framework types. I also won't collapse the files back into one. Instead I'll keep each attribute on exactly one declaration, probably the main designer file, which I still need to check, and remove the copies from this file and its siblings. Fdi013Row also seems to declare tableFdi013 twice, so that copy goes as well. A test should confirm the project compiles and that DSFE carries XmlRoot("DSFE") and XmlSchemaProvider exactly once when checked by reflection. It should also confirm that a serialization round trip still works.